In the return-receipt dialog, typing a receipt number that does not exist shows "无此流水单" but leaves the previously loaded receipt's rows in the grid and its member id set. Confirming with OK can then return lines of the earlier receipt. A failed lookup should leave nothing to return.

Today LSHBox_KeyDown looks up the typed number. When qtls_id comes back 0, it sets the not-found message and returns straight away. That early return happens before hy_id is reassigned from GetQTLSHYId and before MXdataGrid is rebound. qtls_id itself becomes 0, but hy_id and the grid still hold whatever the last successful lookup loaded. OKbut_Click then reads the grid, probably together with hy_id, so stale rows can be confirmed against a receipt the user no longer means.

The smallest fix is to reset state inside the not-found branch: hy_id goes to 0 and the grid's DataSource is set to null before returning. I prefer this over moving the early return, because the success path stays untouched. The comments on hy_id and on the handler now say that a miss clears both. The empty-box path is separate and stays as is.

A test should load a real receipt, check the grid has rows, then enter an unknown number. It should assert that the row count, hy_id and qtls_id are all 0. Reloading the real number afterwards should still work.